When no context is available, subscription keys for a version entity leave out its element container key, so container subscribers are never reached. Separately, matching perma links fails with a null reference when an origin key no longer resolves to an item. Both paths should handle missing data gracefully, with container subscribers still notified and unresolved perma links skipped.

The container-key block only runs when context is non-null and the SubscriptionForCategoryFeature is not activated. With a null context, the method skips that block entirely. So a version entity never gets its element container key, even though the comment says the key belongs there whenever the category feature is absent. A missing context means no feature can be active, so the sensible reading is "feature not active". I'll change the guard to context == null or feature not contained. releaseBehaviour is already null-conditional, so that branch should tolerate a null context. Whether anything inside the block dereferences context still needs a look.

In the perma link loop, LoadByOriginKey can probably return null for a stale key, and GetAttributeValue then throws. A null-conditional call yields a null string. The existing IsNullOrWhiteSpace check already skips such items, so no separate guard is needed. Tests should cover a null context with a version entity, expecting the container key, and a dangling perma link key, expecting it to be skipped without an exception.